Loading devices fails when a device's name starts with a bracket or brace, such as "[Hall] Lamp". The value is treated as JSON and the load throws. Such names, and other string values like them, should load as ordinary trimmed strings.

When expanding a device's JSON, each value is checked through its string form. A string starting with "[" is deserialized as a list: a list of dictionaries if it has a colon outside quotes, otherwise a list of objects. A string starting with "{" is deserialized as a dictionary. Nothing guards these calls, and the existing comment says an invalid value throws. A name like "[Hall] Lamp lamp1 " has no colon, so it goes to the list-of-objects path, probably fails to parse, and aborts the whole device load.

I could exempt known string keys such as the name, but any free-text value can start with a bracket. So I will wrap both branches in one try and catch only JsonException. On failure the original string stays in place, and unrelated errors still surface. The comment needs to say this.

The test should use a bracketed name with a trailing space. It should check that both lamps are added and that the name comes back as "[Hall] Lamp lamp1". The trailing space should be trimmed, as it probably already is, since the current test expects a trimmed name.